Add coverage for the ForestDesigner window's menu entry point. Opening the window through its Init path, generating a tree and going back should land on the main menu. It should not create a second ForestDesigner root or duplicate the TREES, PLANTS and ROCKS groups.

The existing OpenWindowTests case opens the window and checks that a single ForestDesigner root appears with TREES, PLANTS and ROCKS children. It does not go through ForestDesigner.Init, and it does not check what happens when the user navigates into Trees and back. That gap matters because the window may look up or rebuild its scene root on navigation. A regression there would show up as a second root or as empty or duplicated groups. I want a test that calls Init, takes the single window from EditorHost.Windows and sends it events.

The test then clicks Btn_Trees, Btn_GenTree and Btn_Back. It should check four things: the main menu is drawn again, using the Btn_Settings button as the marker; there is exactly one scene root; the three group names are unchanged; and TREES holds exactly one child, the generated tree. Asserting Single on the TREES children catches both duplicate generation and a root rebuilt as empty.